When someone edits a song, creates a brand-new author from the Authors panel and also changes the tempo on the Details panel before saving, both edits should end up in the stored song. Today nothing guards this path. Reopening the song should show the new tempo and exactly one author, the newly created one. Users who build up author lists while entering songs need both edits kept, and a regression here would quietly lose data.

The song editor tests already drive the editor through AddSong with a callback and check the database afterwards, for example the link check that counts SongLinks rows. The authors path has extra steps. Calling pnlAuthors.AddToList brings up a NewAuthor dialog. Its add link then opens an AddAuthor form where the first name and surname are typed. So the test has to answer two modal dialogs in order. I can use the Dialogs helper with an answer callback that tells the two forms apart by type. The llAddAuthor_LinkClicked handler is non-public, so I probably need reflection to invoke it with a LinkLabelLinkClickedEventArgs built from llAddAuthor.Links(0). Clicking the LinkLabel directly may not work reliably in a headless test. Whether this path saves correctly still needs a look, and the test will show it.

The test should pin down several things. The dialog order must be exactly NewAuthor and then AddAuthor. After save, reloading through VistaDBConn.setThisSong should give a Tempo of 132. mySongAuthors should have one entry, and its AuthorName should contain "Songwright". I use Contains rather than equality because the display format that joins first name and surname is unclear. Setting nTempo after the author dialogs close also checks that the author round-trip does not reset or drop other panel edits.